The date-range trim test in Cytebex.Tests does not reflect realistic data. It builds a device with a made-up model ("i-STAT 1") and a freshly created location. Its test records leave out the operator, cartridge type and cartridge lot, which real records always carry. Because of this the test may fail to save, or it may exercise paths that production never hits. The test data should look like a real record on the standard device setup, so the trim-by-date-range behaviour is verified under real conditions.

Right now NewTest builds a TestRecordDO with a device, test type, unique key and patient ID, an end time, an empty annotation list and one glucose test item. It leaves Operator, CartridgeType and CartridgeLot unset. If the schema or the save path expects those references, which is likely for any real record, saving through DataAccessor probably fails or trips some check. The device in TrimByDateRangeRemovesOnlyTheTestsOfTheRangeWithTheirItems also gets a brand-new LocationDO with a unique name and a DeviceModelDO described as "i-STAT 1". Both are unlike what the system works with. I will attach fresh OperatorDO, CartridgeTypeDO and CartridgeLotDO objects to each record. I will give the device model the name and description "IVIS-Hem". For the location, I will point the device at the existing "Unassigned" location by setting LocationPKID, not by creating a new LocationDO.

Reusing "Unassigned" avoids piling up throwaway locations. It does assume that row is seeded. The Single call will throw if it is missing or duplicated, and that is a reasonable loud failure. The model name is no longer unique, so a repeated run may collide if model names have a uniqueness constraint, and that still needs a look. The new empty operator and cartridge objects may also need required fields filled in before they save. The test should still show that only records inside the date range are removed along with their TestItems, and that records outside the range keep their items.